The cleanup that rebuilds the stored process map never recognises a live web view host. It lowercases the process name but checks it against a mixed-case name, so live entries are dropped. The check should match regardless of case, and the Process handles it opens should be released.

Right now, for each stored entry, the loop looks up the Revit process and then the web process by PID. It keeps the entry in newData when the web process name contains the host name. The check lowercases ProcessName and then calls Contains("WWAHost"). A lowercased string can never contain uppercase letters, so this branch never runs. Live web hosts are treated as dead and dropped before the map is serialized. The fix is to compare against "wwahost". I prefer that to a culture-aware or OrdinalIgnoreCase overload because it is the smallest change that matches the existing ToLower style.

While I'm here, neither Process object returned by GetProcessById is ever disposed, so handles leak on every pass. I'll dispose each one in a finally block with a null-conditional call. I'll also dispose explicitly before the continue. That is harmless, since a second Dispose is a no-op. A test should check that an entry whose web PID belongs to a running WWAHost is kept, and that an entry for a missing PID is dropped.